On the 3.3 invoice panel, after the "Def. pago" dialog closes, clicking in the Observaciones box does not give it focus, so anything the user types goes nowhere. Clicking the box should always make it the place where typing lands, as it does before any dialog opens.

Today txtObservacion is a RichTextBox, and the panel handles only its MouseDoubleClick, which opens frmObservaciones for editing the notes as RTF. Under Mono, a RichTextBox focuses itself on a click only while its window already holds the focus, unlike a TextBox, which always takes it. When a dialog over the panel closes, such as the one behind btnPago, the window doesn't get the focus back. From then on a single click in Observaciones leaves the focus elsewhere and the keystrokes are lost. I'll handle MouseDown on txtObservacion and call Focus() explicitly. That is the smallest fix and it doesn't depend on how Mono restores focus after a dialog. Swapping the control for a TextBox would lose the RTF formatting the double-click editor keeps. Calling Focus() when the box already has focus is harmless, and the double-click path still works because MouseDown fires before it.

The test should show the panel and close the btnPago dialog through PerformClick. It then sends WM_LBUTTONDOWN and WM_LBUTTONUP straight to the box's WndProc, the way the mouse would, and asserts that the box is Focused and that no dialog errors occurred. It runs under the es-MX culture.